The migration step list and the database context are full of internal planning labels ("Phase 7", "Phase 16", "Wave 26", "medical v2", and so on) that mean nothing to anyone reading the code today. They do not even follow the real order: the price-list step is tagged Phase 16 yet sits before the Phase 15 optical step. Please strip these labels so each section comment just says what the migration covers. Schema, SQL and step versions must stay exactly as they are, because existing databases depend on them.

Migrator.Steps is an array of (Version, Sql) tuples, applied in order on a fresh or older database. Each group of steps has a header comment. Today most headers carry a phase number from an old roadmap: "Phase 7: offers, coupons, loyalty, installments", "Phase 10: subscriptions & service contracts", "Phase 13 medical v2: booking queues + consultation history", and so on. The DbSet declarations in AppDbContext carry the same kind of noise as trailing "// Wave NN" comments. Those are being removed alongside this, so the two files should end up in the same style.

The phase numbers are not just stale. They mislead. Version 11 is labelled Phase 16 (price lists, serial numbers, landed cost) and version 12 is labelled Phase 15 (optical). Someone who sees that may think the steps are out of order, or that a step is missing between them. The version number in each tuple is the only ordering that counts. A second numbering scheme next to it invites confusion. "medical v2" has the same problem: it hints at an earlier medical migration that someone might go looking for.

I'll keep each header and reduce it to its topic. So "Phase 7: offers, coupons, loyalty, installments" becomes "offers, coupons, loyalty, installments". For the medical one I keep a short lead word and write "medical: booking queues + consultation history", because "booking queues" alone reads less clearly. I considered dropping the headers altogether. But they are the quickest way to scan a long list of single-line CREATE TABLE statements. The topic text is useful, and only the numbering is noise. I also considered renumbering the phases to match the versions. That would just keep two sequences to maintain, and the version already does the job.

The main risk is touching anything that runs. Every header sits outside the triple-quoted raw string literals, so editing it cannot change the SQL text. I have to make sure I don't reformat the literals, reflow the long CREATE TABLE lines, or touch the tuple version integers. Those versions are probably recorded in existing databases to decide which steps are still pending, so any shift would re-run or skip real migrations. The permission backfill UPDATE statements on "Roles" stay byte-for-byte the same too. I'll also check whether other "Phase" headers exist in parts of the array I'm not editing, and treat them the same way for consistency.

Elsewhere, the AppDbContext edit drops the "Wave" comments and the alignment padding before them, and leaves the DbSet names and types alone. It is probably worth a quick search for "Phase " and "Wave " in other files. Docs or comments that refer to these labels may need the same cleanup, but I'd check those case by case rather than assume.

Behaviour should not change at all, so a test has little to catch. The useful thing to lock down is the invariant the cleanup must not break: Steps versions are strictly increasing and unique, and the set of versions is what it was before. If a test already builds a fresh database through the migrator and checks the resulting schema, running it should be enough to confirm the SQL survived unchanged.